Several places in EquipParts clone a prefab with Instantiate and then cast the result back to GameObject, either with a direct cast or with "as GameObject". The casts add noise and trigger redundant-cast hints in the IDE. The "as" form can also quietly produce null on a type mismatch instead of failing at compile time. I'd like these spawn calls cleaned up so they read plainly and are checked by the compiler, with no change to what gets spawned or how it is parented.

Today the bone rig spawn, the part spawn in the part-changing code, ChangeSocketItem, and the three grade effect spawns all go through Instantiate and then coerce the result. The first three use a hard (GameObject) cast. The effect spawns for EquipmentGrade S, A and B use "as GameObject" on the result of ResourceHelper.LoadPrefab. If the argument is already a GameObject, the generic Instantiate overload returns GameObject directly, so every one of these casts is redundant. The "as" form is the worst of them: if the types ever drifted apart, effectPrefab would silently become null and the failure would only show up later.

My plan is to drop the casts and let overload resolution pick the generic Instantiate<T>. That depends on prefabBone, partPrefab and socketItemPrefab being declared as GameObject, which their use here strongly suggests. It also depends on ResourceHelper.LoadPrefab returning GameObject, which I still need to confirm. If it returns Object, the effect lines won't compile without the cast, and I would rather learn that at build time than keep the silent null. I'll keep the explicit UnityEngine.Object qualification on the effect lines so their call target doesn't change. I won't rewrite them as Instantiate<GameObject>(...), because inference already yields the same thing.

Runtime behaviour should be identical. The generic overload clones the same object, and a null prefab still makes Instantiate fail as before rather than being masked. The parenting, partChilds bookkeeping and effect setup after each call are left as they are. A test only needs to show that spawning bones, a part, a socket item and each grade effect still produces a non-null GameObject in the same place in the hierarchy. The main check is simply that the project compiles cleanly.